The Gantt chart screen throws a null reference error when vertical scrolling, zoom in or zoom out is triggered before a project file and chart are loaded, for example from a toolbar or keyboard shortcut. These calls should do nothing in that state instead of crashing.

ScrollVTo writes straight into gantt.vScroll and then invalidates panelTasks. ZoomIn and ZoomOut change mTimescale's BottomTier and MiddleTier units and then go on to work with the chart. Nothing checks whether a file or chart exists yet, so any caller that reaches these public methods early, or after the chart is torn down, dereferences null. The simplest fix is an early return at the top of each method. In ScrollVTo I check gantt. In the zoom methods I check both mFile and gantt, because the zoom work probably depends on the loaded file as well as the chart. The other option is to disable the callers until a file is open. That would spread the fix across every entry point and could still miss one.

With the guard, a scroll request made with no chart is dropped rather than remembered. That seems acceptable, but it is worth confirming. The timescale is also left untouched when the zoom methods return early. I still need to check whether mTimescale itself can be null once a file is loaded. Tests should call ScrollVTo, ZoomIn and ZoomOut on a freshly built screen with no file and assert that no exception is thrown and the tier units do not change.